The nested loops in SaveManager that walk every level's checkpoints cache their bounds in single-letter variables `i` and `j` that read like loop indices but aren't. This makes the loops hard to follow and easy to edit wrongly. Give the cached lengths descriptive names without changing behaviour.

In SaveManager the outer loop declares `i` as `GameAsset.Instance.levels.Length` and iterates with `m`. The inner loop declares `j` as the current level's checkpoints length and iterates with `n`. Because `i` and `j` are the usual names for indices, a reader can easily mistake the bound for the counter. Someone could then index `levels[i]` and run off the end of the array. I'm renaming them `levelCount` and `checkpointCount`, which say what they hold. I'm keeping the pattern of caching the length in the for-initializer and the `m`/`n` counters as they are. Rewriting to `m < levels.Length` would also work, but it widens the edit beyond naming.

This is a pure rename. The null and empty guards, the `continue` skips and the strict `<` comparisons stay exactly the same, so iteration order and bounds don't change. Both names are local to their loop headers, so nothing else in the file refers to them. This is part of a wider naming cleanup that also touches ConditionChecker and CloudController. Every non-null checkpoint should still be visited, with no new test cases needed.